The menu scenes built in code (the puzzle, the guide, the soundtrack and the wallpapers screens) have no way back to the main menu. A player who opens one of them is stuck there. Each of these scenes needs a back button, in the same place on every screen, that returns the player to the main menu scene.

Each scene method builds a full-screen Canvas with MapUI and Add<Canvas>, then fills it with its own panels. Nothing on any of those canvases leaves the scene. The extras screens already have an ExtrasButton helper that returns a Button. So I plan a small static helper that creates a "back_button" through ExtrasButton at the lower-left (-800, -480) with the "extras_back" label. Its onClick calls CSceneManager.Instance.moveToScene("MainMenuScene"). Each scene calls this helper right after its Canvas exists. Four near-identical listener lines would drift apart, so one helper is better.

The puzzle and guide scenes are built in another part of the class, so they need the same call. Adding it just after the title keeps it a direct child of the canvas. I still need to check that the extras_back key exists in the localisation and that the button doesn't sit under a panel that catches clicks. A test should open each of the four scenes, find back_button, invoke onClick, and wait briefly for the active scene to become MainMenuScene.